The FAccount socket client writes frame-type bytes, the 50-byte header size and the trailing terminator byte as bare numbers in several places: request building, the keep-alive and handshake frames, the receive dispatch switch and the reply parser. Nothing ties these spots together, so a protocol change could update one place and miss another, and the numbers mean nothing to a reader. I want these values to come from the shared socket protocol definitions instead of literals. Frames on the wire must stay byte-for-byte the same.

Right now the client builds and reads frames with literal values. A request header gets HEAD 17. The outgoing buffer is sized as 50 plus the body length plus one, and its last byte is set to 10. The keep-alive header uses 19 and the connecting header uses 1. On receive, the switch on buffer[0] treats 19 as a keep-alive to ignore, 2 as the server's connect reply that sets HandShakeBuffer through CombineAck, and 17 as a data frame for ParserData. ParserData copies the first 50 bytes into the header struct and takes the body from offset 50. The existing comment already warns that the header size "here and in ParserData must stay in step with FAccountHeader". That is the real risk: the same fact is written in several places with nothing linking them.

SocketRaw already supplies StructureToByteArray, so it is the obvious home for the protocol values, and I probably only need to reference them rather than add anything new, since no other file changes. I still need to check that SocketRaw has FAcount, Alive, Connected, Connecting, End and HEADER_LENGTH with the values 17, 19, 2, 1, 10 and 50. If any of them differs, the wire format changes without anyone noticing. The frame-type names must also line up with the right numbers. Connected is what arrives as 2, and Connecting is the 1 we send. Mixing those up would break the handshake.

There is a compile constraint too. C# case labels need compile-time constants, so the type codes used in the switch must be declared const on SocketRaw, not static readonly. They also have to convert to byte, both for the switch and for the byte array initializers. If they are declared as int consts within byte range, constant conversion handles the initializers. I'll confirm how they are declared before relying on that.

I'm not taking the route of deriving the header length from Marshal.SizeOf of FAccountHeader. It would tie the size to the struct, but the comment's arithmetic shows the 50 comes from field widths alone, and one protocol constant is simpler and matches how the type codes are handled. Local constants in this class would also work, but they would duplicate whatever SocketRaw already defines for other clients.

Edge cases stay as they are. I'm only swapping names for numbers, so the short-buffer behavior in ParserData does not change, and neither do the terminator placement or the sequence and event handling around Send. The comment about 1+9+10+3+3+7+15+2 = 50 still holds and still explains the value. I'll sweep the rest of the file for other stray 17, 19, 50 or 10 literals tied to framing so none are left behind.

A test should check that a request with a 12-byte body still produces a 63-byte frame, with byte 0 equal to 17 and the last byte equal to 10. The keep-alive frame should start with 19, and the connect frame should start with 1. Feeding a 19 frame should do nothing, a 2 frame should set HandShakeBuffer, and a 17 frame should reach ParserData with the body read from offset 50.